The scanner/camera window code builds with needless compiler warnings and is hard to read. A `FormatException` catch names a variable it never uses. A `ScanConfig` local is fetched and then ignored. Several one-off temporaries exist only to be assigned onward. The fit-mode setting is written as bare numbers 2 and 3, so a reader cannot tell which canvas mode each one means. Please tidy this code so it builds cleaner and states its intent plainly. Runtime behaviour must stay exactly the same: same values, same fit modes, same error messages.

This file has a handful of small problems. In the opacity text handler, `catch (FormatException fe)` declares `fe` but never uses it, so the compiler warns about an unused variable. Dropping the name and keeping `catch (FormatException)` keeps the same catch and the same "不正確的數字" message box. In the grab-book setup, `ScanConfig sconfig = App.ConfigCam[this.index]` is read and never used. I should confirm that the indexer has no side effect worth keeping before I delete the line. The radio-button handlers and the JPEG-quality loader each pass a value through a short-lived local (`interval`, `jpgQ`) before assigning it, which adds noise and nothing else. Inlining them keeps the same `Convert.ToInt16` calls inside the same try blocks, so a bad Tag or config value still fails in the same place.

The part that matters most is the fit-mode assignment. Both fit handlers set `winCanvas.fitMode` to `2` or `3` based on `videoProperty.fitMode == 1`. Those numbers only mean something to someone who knows the `LightDXDLL.fitMode` enum. I am replacing them with `LightDXDLL.fitMode.FIT` and `LightDXDLL.fitMode.FIT_TO_CANAVS`, keeping the enum's existing spelling even though it looks odd. For this to be a pure rename, FIT must equal 2 and FIT_TO_CANAVS must equal 3, and I need to check that in the enum definition. If `winCanvas.fitMode` is declared as an int rather than the enum type, the assignment probably needs a cast. I also need to check the property's type.

Other files are getting the same kind of cleanup: clearer loop and variable names, named video-loop commands instead of literals, and the same inlined JpgQuality parse. Keeping this file consistent with them is sensible. No behaviour is meant to change, so a test should pin down that fit-to-window gives fit mode FIT, fit-to-canvas gives FIT_TO_CANAVS, and in both cases Shift resets to (0,0). It should also check that a non-numeric opacity text still shows the message box.